The test that carries a magic word's settings into the scenario it starts lives in the rule tests. It repeats the whole teacher menu setup that one of the menu jobs already walks through. The student menu job also checks the refusal of a malformed word, which the rule tests already cover.

I want the round trip of the magic word folded into the menu journey, so each behaviour is tested once and in the right place. The scandal check after dragging the track should also state the exact count, not just "some".

Today the student job types "ba-be" and expects the "#menu.magic.bad" text. The rule tests keep a dedicated case for words that don't decode, so that check is redundant here. The teacher job builds a custom scenario, excludes the hunter and checks that the old word is gone from the screen. It then clicks Local, returns with "#generic.interface.back" and stops at TeacherChoiceScenario. A separate rule test redoes all that setup from scratch only to reuse the new word. The job already leaves the app in the right state, so continuing from there is cheaper and reads as one user story.

Once the hunter is removed, I read the new word from strScreen with the same pattern of seven hyphen-joined lowercase parts. I also record the current mission's mCharacterTypeMask as firstCast before leaving. I reuse the existing strWord variable. Regex has to be available in this file, and I still need to check whether the using is there. After coming back, I click "#menu.scenario", type the word in upper case to keep case-insensitivity covered, press enter and wait.

The test should pin the state to Mission, and Difficulty, Vocabulary, miTimeLimit and miMapsCode to 3, 2, 20 and 2. Those probably match the choices made earlier in this job, and I should confirm that against its clicks. The first mission's cast must equal firstCast. The second mission's cast must match maPredefinedScenarioPrefabs[1].maMissions[1]. No "Hunter" object may exist. The old rule test then goes away, so its coverage has to move here in full.

The drag test currently only asserts that Character.Scandals is above zero. That would hide a regression where the wrong characters become angry. After that drag, the naturalist and the hunter are the ones angry, so I assert exactly 2 and add a comment naming them. The rule test about zones is being made concrete in the same spirit, so I should make sure the two tests agree on the naturalist's and hunter's situation.